The VyprVPN connection setup assigns the tunnel's VPN type as a bare 256, so a reader cannot tell which tunnel protocol it means. It should name the PPTP client type the NAS API defines, matching how other magic numbers across the client are being replaced with named values.

In the manager that builds vyprVPNModel, NASEntryProperties.VPNType is set to the literal 256. The only explanation is a comment saying the PPTP type must match the "256" string passed to EnableTunnel further down. The surrounding assignments (Authentication = 2, Encryption = 2, MaskLength = 24) are also raw numbers, but this task covers only the VPN type. I will use NASAPIConfigType.PPTPClient from DRAVANIX.Core.Constants, cast to long because VPNType takes a long, and add that using directive. Related work elsewhere takes the same approach, for example NASEntryTypeEnum.ImportedFromQID and the UDPConstants values.

The risk is the value. PPTPClient probably equals 256, but I still need to confirm that in the enum, because a mismatch would silently break the tunnel. The "256" string sent to EnableTunnel stays a literal, so the comment linking the two still holds. A test should assert that VPNType comes out as 256 after the model is built.